Deleting selected blocks handles the wires on their left and right ports in two near-identical passes. The passes mirror each other's checks in opposite orders, so they are hard to read and easy to let drift apart. I want a single, simpler rule for every port. Deleting blocks must behave exactly as it does now for all wire cases.

Today the delete handler first removes the selected connections, then removes each selected block. For each block it walks LeftParameters and RightParameters in separate loops. Each loop asks model.GetConnection for the port's wire and checks whether the opposite end is already null. If it is, the wire is removed. If not, only this port's end is cleared through SetBegin or SetEnd. The right-port loop repeats the left-port logic with Begin and End swapped in the checks. The behaviour is symmetric, but the duplication obscures that. I can state the rule more plainly: detach whichever end points at this port, then remove the wire if both ends are now null. That covers both port sides, so I iterate LeftParameters.Concat(RightParameters) in one loop. I also update the comment to match.

I still need to check that System.Linq is imported for Concat. The edge cases I care about are these:
- A wire between two selected blocks: the first visit detaches one end and the second removes the wire.
- A wire looping from a block's left port to its own right port: the same sequence applies.
- A wire whose other end was already loose: it is detached and then removed at once.
- A wire to an unselected block: it keeps its far end.

One small difference is that a removed wire now has both ends cleared before removal. Tests should pin down each of these cases.